When a new pack cannot be written, the user gets a "Could not create the pack" message, and when an existing pack cannot be saved they get "Could not save the pack". Both are handled by two hand-copied blocks that can easily drift apart. Write failures on create and on save should be reported the same way, each under its own title, from one place.

Today the new-pack command builds a PackDocument from dialog.FileText and calls document.Save() inside its own try/catch. The save path calls document.Save(path) inside a near-identical try/catch. Both catch only IOException or UnauthorizedAccessException, show a MessageDialogViewModel with the file name and ex.Message and no cancel button, and then bail out. The only real difference is the title. I want a small private async helper, SavedAsync(document, path, failure), that writes the pack, shows the dialog under the given title on failure, and returns whether it worked. Create then returns early on false before Use and SectionIndex. Save returns false before Remember and Notify.

I prefer this over catching inside PackDocument.Save because showing dialogs belongs to the view model, not the document. It is also simpler than a generic helper that takes an Action, since both callers save a PackDocument.

One thing needs a look first: the create path would now call Save(path) with dialog.FileText rather than the parameterless Save(). The document was built with that same path, so it is probably equivalent. Still, I need to confirm that Save(path) does not treat the call differently, for example around the isNew flag, dirty state or rebinding. Tests should check that a failing write during create shows "Could not create the pack" and does not open the document. They should also check that a failing save shows "Could not save the pack", returns false and skips Remember.